The barcode decoding code in Module1 is hard to read and maintain because several core routines and settings have short, meaningless names. There are two EAN/UPC digit classifiers, a Code 2 of 5 decoder, and the tolerance and wide-ratio values used when reading seven-run codes, and their names do not say what they do. Anyone tracing a decode failure has to open each routine to find out. Please give these helpers and values descriptive names throughout the project, with decoding behaviour left exactly as it is, so the code explains itself.

Today the UPC/EAN row decoder switches on the row number. For odd rows it calls eoz and, when that returns a negative value, falls back to epa. Even rows do the reverse. From the doc comments, eoz classifies a digit by rounding each of its four runs to iModuleSize, and epa works from edge-to-edge distances measured in sevenths of the digit. _code25_check_for_barcode returns 0 when ept returns 0 and 1 otherwise, and ept is the Code 2 of 5 decoder. The seven-run bit reader builds its tolerance as iModuleSize times cty, plus 1, and compares each run divided by ctz against the module size. None of these names says any of this, so I'm renaming rather than adding wrappers or comments. Wrappers would leave two names for every routine.

The names I'm choosing are ClassifyEanDigitByModules, ClassifyEanDigitByEdges, DecodeCode25, patchTolerance and patchWideRatio. The "patch" prefix assumes this reader is the patch-code path, which is probably right but I should confirm it where the fields are declared. Module1 is a partial class spread over many files, so every declaration and every call site has to move together. That includes the duplicate row decoder DecodeUpcEanRow and its summary, which still mentions hck and hcl. It also covers ReadPdf417Row, SetNumericSetting, SetStringSetting, TraceDarkRun and IsDarkPixel in the neighbouring files. The ValidateTagPair comment should say that -1 comes back only when both setters refuse the pair, which matches the condition in the code.

This is purely a rename. The odd/even order, the fallback on rc < 0, the 0/1 mapping and the `+ 1` on the tolerance must not change. The main check is that the whole project compiles with no leftover reference to the old names. After that, existing decode tests should give the same results on odd and even rows, and for Code 2 of 5 in both its interleaved and non-interleaved forms.